On this mobile process form, failures while deleting a transaction or fetching new parameters vanish without a trace. Users get no message and no idea that anything went wrong. Surface these errors to the user. Also stop leaking the log-file save dialog after it is used.

Two handlers wrap calls in empty catch blocks. One calls trans.Delete() and the other calls trans.GetNewParameters(). Any exception from the adapter or server is swallowed, so a failed delete or parameter refresh looks like success, or like nothing happened. The fix is to catch the Exception and pass it to ExceptionBox.Show from Ice.Lib.ExceptionHandler, which needs a using directive. That is probably the standard way these forms report errors. I don't want to remove the try entirely, because an unhandled exception in a UI event handler is worse than a dialog. I also don't want to log quietly, because the user needs to know the action failed.

Separately, the log-file browse code creates a saveFileDialog, copies FileName into txtLogFile when the dialog returns OK, and never disposes it. I'll add a Dispose() call after the result check so it runs on both OK and cancel. A using block would also work. The explicit Dispose() call would not cover the case where the text assignment throws, and that risk is small. To test, force Delete and GetNewParameters to throw and confirm an ExceptionBox appears instead of silence.